When the network is configured without a logger (the logger set to null), sending a call or failing the TLS handshake crashes on a null reference. Without a logger, calls should still reach their own listeners and TLS failures should still be reported as errors.

Right now the send path calls Logger.LogNetwork with the payload length before it sets LastSendTime and calls stream.BeginWrite. With a null Logger this throws at that call, inside the try, so the write never starts. The TLS handshake callback behaves the same way. In the else branch, when the handshake does not succeed, it logs "Tls failed" before calling OnError(). In the catch block it logs "Tls failed2" with the stack trace before calling OnError(e). A null Logger throws first in both places. In the catch block the throw is probably not caught at all, so OnError(e) is never reached.

I'll guard each of these calls with a null check. That keeps the change small, and the rest of the flow stays untouched. Other Logger uses in the file probably need the same look. Tests should configure logger = null and check two things. First, two calls still reach separate listeners. Second, an untrusted self-signed certificate with retryCount 0 yields exactly one fatal error and no connect.